When the cube is restarted, the moves from before the last ten in the history should be applied almost at once, each finishing on the frame after it starts. Right now they probably play out as full animations, so the cube takes too long to reach its earlier state.

The replay test runs key D followed by eleven alternating F and R presses. It then restarts, clicks Shuffle 5, settles and compares the faces. Because it always settles before comparing, it only checks the final stickers and cannot tell whether the early moves snapped or animated. I keep the same twelve-move sequence but write it as D and F, then ten presses alternating R and F. I record the faces after the first two moves. After Restart I wait exactly two frames and assert that the faces match that snapshot. The existing final comparison and the check that a normal key press still shows "-" mid-animation both stay, so fast replay cannot leak into ordinary moves.

The likely cause is in Movement. The end-of-rotation test is `Quaternion.Angle(...) < 1f || skip`, and that `skip` probably resolves to a local or parameter, not the field that the replay sets. Writing `this.skip` makes the field drive the snap. I won't weaken the test by settling before the check, because settling would hide the bug.